Today the trader's startup wiring only runs inside Main, and it goes straight into showing MainForm. So nothing outside the program, such as a test or a tool, can build the fully configured container without launching the UI. I want that setup reachable from outside on its own, with Main behaving as before.

Main currently does everything in one go. It enables visual styles and sets text rendering, then applies the labeling from Config.Instance and stores it in Global.Labeling, and initializes the profile folders. After the rest of the setup it builds the container with CompositionRoot, calls IUpdateLastGoodVersion.Update, and finally asks the Starter to run MainForm with ErrorAlertHandler. Program is also internal. A test that wants to check the real composition, for example that Starter or other services resolve, has no way in. Copying the setup into the test would drift from the real startup.

So I'll split out a public static method that does all the steps up to and including the last-good-version update, then returns the container. Main keeps the visual-style calls and runs the Starter on what that method returns. Program becomes public. The visual-style calls stay in Main because they affect the WinForms process, not composition. One caveat is that calling the new method still has side effects: it sets Global.Labeling, touches the profile folders, and updates the last good version. A test should check that the returned container resolves Starter without any form being shown.